The nested RetainedFragment binding inside NewVersionDialog is tied to the wrong managed type. Its peer-members registration and its JNI callback marshalers name a RetainedFragment type that is not the dialog's own nested class. The Java name it registers is com/lorriren/videobox/fragment/NewVersionDialog$RetainedFragment, but the managed peer type it points to is ZMFragment.RetainedFragment. Calls coming from Java to restore or save the request-permission listener should resolve to NewVersionDialog's own RetainedFragment, so the retained listener is stored and returned on the right object. Other bindings of the same shape have the same fault.

Right now the `_members` field of NewVersionDialog.RetainedFragment is built as an XAPeerMembers for the Java class NewVersionDialog$RetainedFragment, but its managed type argument is `typeof(ZMFragment.RetainedFragment)`. That managed peer type feeds ThresholdType and method lookup, so it should be the class that declares the field. The two native callbacks, `n_RestoreRequestPermissionListener` and `n_SaveRequestPermissionListener_...`, call `GetObject<RetainedFragment>`. Because this class derives from ZMFragment, the bare name `RetainedFragment` probably resolves ambiguously or to an inherited nested type. That makes the cast target unclear, and it likely fails or picks the wrong wrapper.

I'll fully qualify every spot as `NewVersionDialog.RetainedFragment`. I could instead rename the nested class to avoid the clash. But the Register attribute fixes the Java name, and callers already use this nested shape, so qualifying is the smaller and clearer fix. The listener argument still comes through `GetObject<IRequestPermissionListener>` with DoNotTransfer, because that reference is borrowed from the caller. The restore path still returns `JNIEnv.ToLocalJniHandle`, which turns a null listener into a zero handle. I'm not touching either of those.

The same pattern appears in ZMBaseMeetingOptionLayout.RetainedFragment, and that class needs the identical qualification in its `_members` field and in its four marshalers. Other generated nested RetainedFragment types that subclass ZMFragment probably need checking too. A test should pin down three things:
- `JniPeerMembers.ManagedPeerType` for NewVersionDialog.RetainedFragment is that exact type.
- A save followed by a restore through the Java entry points returns the same listener instance.
- Restore with no saved listener yields a zero handle.